Two local variables in the timer and upload-check code have meaningless names, ts8 and k3. A reader cannot tell that one holds the time left until New Year's Eve and the other holds the upload timestamp read from the registry. Give them descriptive names so the code explains itself. Nothing the program does or shows should change.

In the countdown code, ts8 holds the TimeSpan from now until 23:59:59 on 31 December of Jahrakt, and it is formatted into lbl_Silvester. Further down, k3 holds the long read from the registry value "Upload_DT" under the SOLLAZO-Soft key for Application.ProductName. It is turned back into a DateTime with FromBinary and compared against the file's LastWriteTime to decide whether to open UploadInfo.txt. Neither name says any of this. I'm renaming them to Zeit_bis_Silvester and Upload_DT, which match the German naming around them and the registry value name. They are purely local, so each rename touches only its declaration and its one use.

I'm not touching anything else, including the culture-dependent DateTime.Parse string and the comparison logic, so behaviour stays identical. I need to check that neither new name clashes with a field or another local in the same scope, since a clash would shadow or fail to compile. No test is really needed. A build, plus a quick look at the Silvester label and the upload check, confirms nothing changed.